When the program starts and every account in the tree is password-protected, refusing the password leaves things in a bad state. The password dialog can come up twice for the same account, and the menus that only make sense with an open account, such as 账户检查, stay enabled even though no account is current. Wanted: the password is asked only once, and those menus are not offered until an account actually opens.

The tree's start-up selection scans its items from the top down. It stops at the first account with a non-empty Djxh whose CanOpen succeeds; for a protected account, CanOpen asks for the password. If nothing opens, item is left as the child at index 0. The code after the loop then calls item.CanOpen() again. For a protected account with a Djxh, that means the account the scan just refused is asked a second time. The fix is to remember whether the scan opened an item. If it did, I use that result. Otherwise I call CanOpen only when the leftover item has an empty Djxh, because the scan skipped that one and never asked. Dropping the second call entirely would be wrong: it would stop an item without a Djxh from ever opening.

On the home page's start, SelectedFirstAccountItem is the only step that can make an account current. When it leaves _controller.CurrentAccount null, nothing refreshes the toolbar, so the menus keep whatever state they had. I add a check right after selection: if no account is current, call userControlToolBarMain.RefreshMenu(null). This also covers a fresh install with no accounts. I still need to confirm that RefreshMenu(null) really disables the account-dependent items.

The test uses a training account with a protect password. It clears the current account, puts the account in the tree, and answers every password dialog with a wrong password while counting the prompts. Then it invokes _ownerForm_Shown through reflection. It checks three things: the password was asked exactly once, no account is current, and the 账户检查 item in menuStripMain is disabled. Afterwards it removes the account from the tree.